The filter window's position is saved and restored through the config store using the bare number 12 as its key, in both the load and closed handlers. Nobody can tell which setting that is, and a renumbering could silently break it. Please make the key readable.

When ELMFilter loads, it reads a comma-separated string from Program.ELMMain.Cfg.GetValue(12), splits it into ints and restores the window. On FormClosed it writes back the window state and the left/top/size of DesktopBounds or RestoreBounds under that same 12. The magic number hides what the setting is, and the two handlers agree only by both repeating the literal. The config class ElmCfg probably already exposes named keys, and one for this value, ELMFilter_WinPos, is what both calls should use. I won't add a new wrapper or a local constant in the form: the config class owns the key list, so the name belongs there.

Behavior must not change. I still need to check that ElmCfg.ELMFilter_WinPos maps to 12, or existing saved positions would be lost, and that GetValue and SetValue accept that key type without another overload being chosen. A test should pin down that a position saved on close comes back on the next load.